The test comments in the VellaNia tests begin with labels such as "J2.7:", "J2.8:", "J2.9:" and "J2.10:". To anyone reading the tests, these codes are unexplained. The sentence after each label already says what the test checks, so the codes only add noise and suggest a cross-reference that readers cannot follow. I want the labels gone so each comment reads as a plain description of the behaviour under test. Nothing else should change: the wording of the descriptions stays, and the tests stay.

Several test comments in this file begin with a tag like "J2.7:" or "J2.10:" and then describe the behaviour. The examples are that each codec path writes a file whose frames follow the input, and that trimming an encoded file cuts it at the requested time. The tags are never explained in the code. The description that follows each tag stands on its own. Removing the prefix and capitalising the first word keeps all the meaning and drops the opaque reference.

The edit is comment-only. The attributes, method names and assertions, such as the InlineData rows for EnumEncodeCodecs.WAV and ADX, stay as they are. No test behaviour changes, so there is nothing new to pin down; the suite should simply build and pass as before. One case needs care: "J2.7 rules:" has the word "rules" straight after the tag. That line becomes "Rules: the temp WAV keeps the loop…" so the sentence still reads naturally. I considered replacing the codes with a legend explaining them. But the tests' own descriptions already carry the intent, and a legend would have to be kept in sync with nothing in the code.

The same cleanup belongs in the StradaEmb tests, which carry J5.x tags. Some of those comments hold nothing but the tag, such as "// J5.1", "// J5.3" and "// J5.7". Those lines should be deleted outright rather than left as empty comments. The "J5.2, J5.8:" line keeps only "Files dropped on the panel". Other test files probably carry similar tags and still need a look so the cleanup is consistent.